In the application menu of the main window, the module buttons for Offene Posten, Kostenrechnung and Anlagenbuchhaltung do nothing when clicked. They should start their module the same way the other module entry points do. When a module is not set up, they should show the usual "not set up" message. Today users cannot reach these modules from that menu.

The buttons rbModulOPos, rbModulKore and rbModulAnbu are created with Knopf in the application menu, but they carry no ClickEventData. On top of that, InitRibbonBar only walks the groups of RibbonBar.Tabs. So even a tagged item in RibbonApplicationMenu.Items would never get its caption, its right-based enabling or its click wiring. Each module is started through PM_Populate, with cases 31, 30 and 26 under AQ_GRPID_DIALOGBUCHEN. I'll tag the three buttons with matching ClickEventData and have InitRibbonBar also run InitItems over RibbonApplicationMenu.Items.

I'm not giving each button its own click handler. Reusing the existing tag-driven path means the captions, the rights check and the message dispatch behave exactly as they do for ribbon group items. One side effect: InitItems will now also touch the other application-menu buttons. Untagged items are probably skipped, but that still needs a look. A test should click rbModulOPos and expect the "Das Modul ist nicht eingerichtet" message. That message appears when the setting names no program, and it proves the click really reaches PM_Populate.